When the user taps "Imp Comparativa" before choosing a comparison, the app shouldn't try to print a comparison ticket. At that point the detail list doesn't exist yet. Printing should do nothing and show an error asking the user to pick a comparison first. That way nothing is sent to the printer and the user sees what to do.

Both ImprimelistaRemesaComparativa and ImprimelistaRemesaComparativaEnvases go straight to building a ticket with Encabezado and then loop over items. If the user hasn't yet chosen "Compara Envases" or the other comparison, the list is probably still null. Iterating it would then fail, or if that is caught somewhere, a half-built ticket might still reach Imprime. Neither outcome tells the user what is missing. I'll add one small shared guard that both methods call first. When items is null it puts "error Debe escoger una comparación." into mensajeError.Text and returns early, so no header and nothing printed. I'm not adding null checks at each call site. The print methods already take the error Entry, so handling it here covers every caller. An empty but non-null list is a real (empty) comparison, so I leave it alone.

The UI test should tap "Imp Comparativa" before choosing a comparison and assert that nothing containing "COMPARATIVA" was logged. It should then choose "Compara Envases", print again, and check that the envases ticket and the Q25 line appear.